Merging server star scores into local level progress can throw a null reference when the server response, or its stars table, is missing. Also, invite checks on a progress object read the global progress singleton instead of that object's own invited-friends data. Both should behave correctly.

In ProgressAbstract, CanInvite looks up the uid in The.progress.InvitedFriends rather than in the instance's own InvitedFriends. That only gives the right answer when the instance happens to be the global one. Any other ProgressAbstract, such as a freshly deserialized copy or one under test, silently checks the wrong data. It should use its own InvitedFriends. Separately, the star-merge loop calls serverResponse.stars.ContainsKey directly. If the server sends no stars, or the response itself is null, this throws partway through iterating campaigns.

I'm guarding the condition inline with null checks on serverResponse and on stars, so levels simply keep their local state when server data is absent. An early return before the loop is the other option. I'm not using it because the loop may do other work for each level before this check, and skipping the whole loop could change that. A test should cover a null stars map, which should leave progress untouched without throwing. It should also check that CanInvite on a non-global instance consults that instance's invitations.